The margin-setting code in ReportPage branches on whether the page layout is landscape, but both branches set the bottom and right margins the same way. This duplication is confusing and suggests an orientation-specific rule that does not exist. The code should set margins once, with the same behaviour.

After the page size and the left and top margins are set, the code checks whether pageSettings.Layout() equals PageOrientation.Landscape. Both branches then call Settings().Bottom(bottom) and Settings().Right(right) with the same arguments in the same order, so orientation does not affect the result. A reader is likely to assume landscape margins are swapped or rotated, and anyone maintaining it could "fix" one branch and make the two drift apart. I am collapsing the branch into two plain calls that always run. I am not adding a real swap for landscape, because that would change behaviour, and nothing here shows it is needed.

Layout() is probably only a getter, but I should check that it has no side effects before I stop calling it. Since both branches already ran the same calls, nothing else needs to change. A test should set up a portrait page and a landscape page and check that the bottom and right margins match the parsed values in both cases.